Several test classes in the UI test suite copy shipped template files into the test program folder by hand before their jobs run. Some copy from the build output, one uses its own private copy helper, and each picks only the files it happens to need. A test that touches a template nobody copied fails for reasons unrelated to what it tests. I want the shared test setup to provide the shipped templates for every test, and the scattered per-test copying to go away.

Right now the shared setup in DataAdmin copies pref.xml, da.xml and the English language file, creates the Images folder and copies its top-level files, then makes DataExchange. It never touches Templates. So the language, shell, data-entry, import/export and customization tests each copy their own files: Destination_Language.xml, iso.xml and the *.xls sheets from the build output, and the gallery templates from the shipped data folder. The customization tests have a private CopyData that walks up the folders to 003_GaltaRioUserInterface and copies a data subfolder recursively. That helper is close to what I need, so I'll move it onto DataAdmin as a public shared method and resolve the source through the existing FindData instead of repeating the directory walk. I'll use it for Images as well, which makes that copy recursive too. Then the setup copies all of Templates once for every test.

sDest has to end with a slash because the relative part is appended directly. Overwrite stays on, since the customization test copies Adaptations into gsFldrAdaptation at run time. The modules only read the templates, so copying them once in setup is fine. After that, the per-test copies can go, and the customization test calls DataAdmin2.CopyData. Running those suites again should show whether every template they need, including the gallery subfolder and the .xls sheets, is under the shipped data folder.